The test helpers offer two separate position checks: one on the general test player and another, differently placed, on the game-specific helper. Tests mix them for objects with looping effects. I want one place to ask "is this object at x, y", with tween-free placement built on top of it, so tests read consistently.

Right now Player.In finds the object and checks four things inline: that it exists, that it has no iTween component, and that its x and y are within 0.01 of the target. Play.At repeats the same coordinate comparison without the tween check, and its summary says it is meant for objects that also run a looping effect. That is why the reply button here and the level heading and balls in the menu test use Play.At: a looping tween would keep In false forever. The position logic therefore lives twice, in a game-specific class, although it has nothing game-specific about it.

I'll move At onto Player next to Still and redefine In as Still && At, then delete Play.At and point every caller at Player.At. One difference is the null check on GameObject.Find, which In loses under this rewrite. A missing object will then throw instead of returning false. Inside WaitFor that probably surfaces as an exception rather than a timeout, which is worth a look. The existing tests, with unchanged coordinates, should keep passing and pin the behaviour down.